The temperature display code stores the converted Kelvin reading in a local called `num`, which says nothing about what it holds. The Celsius and Fahrenheit strings are both computed from it, so the name should make that plain to readers. The displayed output should stay exactly the same.

The block converts the incoming `temp` to Kelvin once with `GameUtil.GetTemperatureConvertedToKelvin`. It formats that value with "##0.#" for the Kelvin string. It also passes the same value to `GetTemperatureConvertedFromKelvin` to get the Celsius and Fahrenheit strings. The comment above says both other units derive from this single Kelvin value. A generic `num` hides that, and `kelvin` is already taken by the formatted string. So I'll rename the float to `kelvinValue`, which keeps the two apart by type and purpose.

This is a pure rename inside one local scope. The format string, the conversion calls and their order all stay as they are. The float `kelvinValue` and the string `kelvin` have distinct names, so nothing collides. Every reference sits in these few statements, but I still want to check the rest of the method for any later use of `num` that would then fail to compile. A test only needs to confirm that all three formatted strings for a sample temperature come out the same as before.